The stream-selection type used by ThumbnailGrabber, SourceReader, SourceFactory, MediaInfo and the player's Open overloads is called SBN, which says nothing about what it holds. Callers should see a descriptive name in these public signatures so the API is easier to read and use.

Both ThumbnailGrabber constructors take `first` and `second` as SBN. The same type shows up in SourceReader's constructors, SourceFactory.Create and CreateReader, MediaInfo.GetStreamInfo, and the two player Open overloads. Its fields Z, AB and I carry a program ID, a stream ID and either a direct-copy flag or a size, depending on the caller. The value picks which program and stream to decode, and null means the default. SBN tells a reader none of that, so I am renaming it to StreamSelection.

A shim that keeps the old name alongside the new one would leave two names for one thing, so I will rename every use outright. That covers the signatures, the `(SBN)(null)` casts in SourceReader, the static field in OFN, locals in the code that calls GetStreamInfo, and the `I()` builders on the settings classes. The declaration itself and any other references probably live elsewhere and need a look. Nothing changes at runtime. The Marshal.SizeOf call measures the same struct, so the main check is that everything builds, plus a test that default settings still pass null.